The helper methods in the VWChecker namespace take parameters with meaningless one-letter names (o, s, u). Callers and readers can't tell which argument of ShowConfirmDialog is the message and which is the caption. Give them descriptive names without changing behaviour.

GetResourceString takes an int named o and passes it straight to Resources2.StringTable.zP7twD3JEn, whose name is unclear. ShowConfirmDialog takes o, s and u, casts the first two to string and forwards them to MessageBox.Show. Nothing in the signature says that o is the message text and s the caption, so swapping them at a call site would compile and show the wrong strings. I'll rename to id, text, caption and buttons to match MessageBox.Show's own parameter meaning. That fits the same renaming going on in the CommonFiles and UserInterface helpers, where o and s become names like first/second, source/destination and sender/e.

This is a rename only. The casts stay, so non-string arguments still throw InvalidCastException, and nulls still pass through. Callers probably pass arguments by position, but I should check for any named-argument calls, since those would break. Existing behaviour tests stay valid unchanged. Nothing new needs pinning beyond the build succeeding.